The layout check that opens each window and question to measure it does not load the start-over and tutorial-reset questions with the longest names they can carry. Their worst-case layout therefore goes untested. Each window should open through the interface, with the questions holding those longest names.

Right now the list of windows to check pairs each label with a member on `w`: `TutorialsList`, `WelcomeWindow`, `DiscardQuestion` and `TutorialResetQuestion`. The method already works out `longest`, the longest playable project name from the globe data (falling back to "Pacific Flight"), and `longestTutorial`, the longest title in `TutorialCatalog.All`. The entries never use either value. So the questions open with whatever text those members give them, and a long name that overflows or wraps badly would go unnoticed.

I'll make every entry a lambda that wraps the open call in `RunNow`. The Tutorials and welcome entries call `OpenTutorialsForTest` and `OpenWelcomeForTest` on `w.bootstrap.Interface`. The start-over entry calls `OpenStartOverForTest(longest)`. The tutorial reset entry calls `AskTutorialReset(longestTutorial, () => { }, SurfaceScope.Planet)` with an empty callback, so confirming it does nothing. A short comment will say why the questions get the longest names. I still need to check that `RunNow` fits the list's element type and that those interface methods exist with these signatures. The test should show each question laid out correctly with its longest name.